Identifier mode (turning on CustomComponentResourceManager.ShowTextIdentifier) should make a real program dialog show resource keys instead of translated texts, for both the window title and its fields. The only test in this area checks that a hand-built form keeps its plain texts. Nothing checks identifier mode on an actual dialog, so translators could silently lose the keys. A test should cover this.

Right now the test builds a bare Form with a Button and runs a LocalizationHelper over it. It only asserts that "title" and "Close" stay unchanged. That shows nothing is broken when no resources exist, but it never touches identifier mode and never uses a real dialog. I want a test that goes through the real path instead: ImportModelProgressDialog, which probably localizes itself with a LocalizationHelper after InitializeComponent. With ShowTextIdentifier on, its Text should become "ImportModelProgressDialog.Text" and btnClose should read "ImportModelProgressDialog.btnClose.Text".

The subtle part is the culture. For the invariant culture, the compiled resources are looked up before the keys, so the dialog would show its normal texts and the test would prove nothing. I set CurrentUICulture to a culture of its own, it-IT, and restore the previous culture in a finally block so other tests are not affected. To find the button I use Controls.Find with searchAllChildren true, so it works wherever the button sits in the layout. Single() then asserts there is exactly one. That call needs System.Linq. The new test replaces the old one in the same class.